In bala's Update and OnTriggerEnter, a local boolean that is always true exists only so sonidoHabilitado can be compared against it. This is clutter that makes the sound checks harder to read. The same pattern appears in other scripts that change at the same time. Remove it without changing when the flying or impact sounds play.

Both Update and OnTriggerEnter in bala declare a local bool, verdadero, and set it to true. Its only use is in the checks sonidoHabilitado == verdadero. One guards the PlayOneShot of ruidoVolando, which runs once contadorSonido exceeds 0.4f. The other guards the PlayOneShot of ruidoImpacto. Because verdadero is always true, each check just tests whether sonidoHabilitado is set. The local adds nothing except a name to track. The efectoArmaAlCaminar and manejadorCANVASingame scripts carry the same habit (verdadero, verdad), so I'm cleaning those up at the same time.

I'll delete the locals and compare against the literal true. Dropping the comparison entirely would read cleaner, but using the literal keeps the edit minimal and obviously equivalent. A later tidy-up can shorten it further. There are no edge cases, since a bool compared to true gives the same result as the bool itself. Nothing else reads these locals. A check should confirm the flying sound still plays every 0.4 seconds and the impact sound still plays on a prey hit only when sound is enabled, and neither plays when it is disabled.